On the phone timesheet page, the project dropdown behaves badly when switching between client projects and "other activity." A slow client-project load can overwrite the other-activity list after the user has already switched. Reloading the other activities also drops the user's selected activity. Both should keep the user's current choice intact.

PopulateProjectsDropDown awaits ProjectsService.GetClientProjects and then unconditionally assigns the result to projectDropdown.DataSource. It is async void and fires on client changes, so if the user toggles otherActivityRadioBtn while the request is in flight, the late result replaces the other-activity list. The simplest guard is to check otherActivityRadioBtn.IsChecked after the await and bail out. A cancellation token or request counter would be more thorough, but the radio state is the thing that decides which list belongs in the dropdown, so checking it is enough here.

PopulateProjectsDropDownWithOtherActivities calls Clear and then resets DataSource, which loses the selection. It probably runs again when data reloads, for example after check-in or check-out. I'll grab SelectedItem as OtherActivityModel before clearing, then re-select the matching entry in the new list by Id. I use Id because the new list holds fresh instances. If nothing was selected, or the item was a SimpleProjectModel, the cast yields null, selectedActivity?.Id is null, and Find returns null, so nothing is selected. Tests should cover the switch during a pending load and the selection surviving a reload.